Going back to the main screen throws a null reference when the saved max-score label "myMaxScore" under the UI panel is inactive. GameObject.Find can't locate inactive objects, so the lookup returns null and SetActive fails. The label should be found and shown reliably whatever its current active state.

In the reset path of Ladder_UI, the code hides panels, shrinks the score text, and then looks up "Canvas/Main Camera/UIPanel/myMaxScore" with GameObject.Find so it can call SetActive(true). GameObject.Find only returns active objects. Turning the label on is exactly the case where it is probably off, so the lookup returns null and SetActive throws. The comment above the score lookup also claims both elements must already be active, which is only a real requirement for the score text.

My fix is to find the parent UIPanel with GameObject.Find, since it is active. Then I use Transform.Find on its transform, which also returns inactive children, to get "myMaxScore". This keeps the existing string-path style and avoids adding a serialized reference. I'll narrow the comment so it only talks about the score text and localScale. UIPanel itself still has to be active, and the child must keep that exact name. A test should enter the main screen with myMaxScore deactivated and confirm it ends up active with no exception.